In the pack-complete screen code, the local holding the pack the player just finished is called `tempPack`. Beside `newPack` and the `PackImageOld`/`PackTextOld` fields it fills, that name hides its role and makes the logic harder to read. It should be renamed to match the old/new pairing it belongs to. The screen's behaviour must not change.

Today the method looks up two packs from `DataManager.Instance.Packs`: the one whose id equals `CurrentPack`, stored as `tempPack`, and the one at `CurrentPack + 1`, stored as `newPack`. It returns early if either is null. Otherwise it fills `PackImageOld.sprite` and `PackTextOld.text` from the first and the "New" widgets from the second. Nothing about the first pack is temporary. It is the pack just completed, and the surrounding names already say "Old", so I rename it `oldPack`. A comment, or renaming the UI fields, would either leave the mismatch in place or touch serialized references.

The rename is local to this method. The null check, sprite instantiation and name assignment keep the same logic, so the last-pack case still returns before anything is shown or recorded. I'm doing similar clarity renames elsewhere in the same pass: `levelToCheck` becomes `levelInPack`, the lambda parameter `pack1` becomes `p`, and a redundant loop-variable copy goes away. No test needs new assertions. Existing checks that the old pack's sprite and name appear, and that nothing happens after the final pack, should still pass unchanged.